Several UI tests capture what the program writes to the console by swapping Console.Out by hand. Each one saves the old writer, installs a StringWriter, wraps the actions in try/finally and restores the writer. The same six lines appear in the toy connection test, the character texture test and the help/web test. This is noisy, it is easy to get wrong (for example by forgetting the restore), and it hides what each test actually checks. I want one shared way for any test to run some steps and get back the console text they produced, so the tests stay short and uniform.

Today each test that inspects console output does the capture itself. It saves System.Console.Out into a local, creates a StringWriter, calls Console.SetOut with it, runs its steps in a try block and restores the original writer in finally. Afterwards it calls log.ToString() once per assertion. In the connection test that means two calls; in the chara test it means four, all checking GetTexture2D lines and the IndexOutOfRangeException. The help test does the same around a single web.CallFromJS call, and it keeps a using System.IO just for this.

The fix is a protected static helper on the shared test base class, next to Do, Active and Text. It takes an Action, performs the same save/redirect/try/finally/restore sequence and returns the captured string. I considered an IDisposable scope object used with using, but a method taking a lambda is simpler. It also hands back a plain string, which every caller wants anyway. Returning the string rather than the writer also removes the repeated ToString calls. Inside the helper I qualify System.IO types fully rather than adding a using to the base file.

The behaviour must stay identical. The restore still happens in finally, so an assertion failing inside the lambda still puts the console back before the exception propagates. That matters in the connection test, where Assert.Equal on the device title runs inside the captured block. Because the captured block is now a lambda, assertions and Do calls inside it keep working unchanged. Locals like row are captured by closure. The chara test's long single Do call becomes an expression lambda. In the help test the capture can be inlined straight into Assert.Contains, and its System.IO import then goes away.

No new test is needed, since this is a refactor of test code. The existing assertions pin the behaviour: exactly one "Calling connect peripheral" line and no "Exception", the three texture paths, the logged IndexOutOfRangeException, and the Application.OpenURL line. These must all still pass, and the console must be restored for later tests. It is probably worth searching the test project for any other Console.SetOut sites that should use the helper as well.